Driving the Loading scene the way its graph does is currently something only the network tests know how to do, through a private helper inside that test class. That covers loading the scene, wiring its progress bar and popup, and starting it. Other tests that need a logged-in member, with the masters and game data loaded, have no shared way to get there. This setup should be available to every test, and the network tests should use the shared version.

At present NetworkTests has a private static StartLoading(GameHost host). It fast-loads "Loading" through cSystem.SceneCtrl and waits a frame. Then it finds the cSceneLoading, gives it a progressBar from its "progressBar" child and a general-purpose popup, waits two frames and calls StartLoading on it. The host parameter is never used, because Frames is static. Three call sites use the helper: two in the login chain test and one in the required-version test.

I am moving this into SceneData, since that class already holds the scene-building helpers the body leans on, such as Child and GeneralPurposePopup. There the calls become GameHost.Frames because it is no longer inside a GameHost. I am dropping the unused parameter rather than carrying it over. I am also adding a LoggedIn helper for tests that just want the game state after Loading. It starts loading, then waits up to 3000 for the FSM to send "TO_NEXT", and throws a TimeoutException if that never happens. That way a failed login shows up as a clear error in setup, rather than a later, confusing assertion failure.

The network tests keep their explicit Until assertions and call SceneData.StartLoading() directly, because they check the progress bar, the member id and popups along the way. The behaviour should stay the same, so those existing tests pinning the full chain, a second login and the version-up popup remain the check. LoggedIn will get its coverage through the tests that start using it.